The RAW file handler's constructor sets its import and export defaults for byte order, float range and integer sign as bare numbers such as 0 and 1. These are hard to read and easy to get wrong. The defaults should be written in named, readable terms without changing behaviour.

Right now the FileRAW constructor sets m_iImportByteOrder and m_iExportByteOrder to 0, the float ranges to 0, and the integer signs to 1. To know that this means little-endian, real-valued floats and unsigned integers, I have to cross-reference the branches in the load and save code. The same file already uses (int)Formats.Raw16 for m_iFormat, so I will follow that pattern with (int) casts of the Document enums. The loader and the heightmap calls are moving to these enums as well. I am keeping the fields as int rather than retyping them as enums, because other code probably passes these values around as plain ints, and a retype would spread much further.

The main risk is a silent change in behaviour if the enum values do not match the old literals. The branches being rewritten in the loader suggest that LittleEndian is 0, Unsigned is 1 and Scaled is 1, so Real is probably 0. I still need to check the Document definitions directly. A test should build a FileRAW and assert that its default fields equal 0, 0 and 1 as before. It should also confirm that importing and exporting a 16-bit raw file gives the same bytes as before.